The data-access methods that list messages, fetch a single message by id, and check a user's name and password never close the data readers they open. Repeated calls can keep connections tied up until the pool runs dry. Each reader should be released as soon as its method finishes, on every path out.

Right now GetMessages, the single-message lookup, and the user lookup each take a SqlDataReader from SQLHelper.ExecuteReader and then simply let it go. The lookups return straight from inside if(dr.Read()), and GetMessages loops to the end, so nothing ever calls Close or Dispose. If ExecuteReader opens the connection with CommandBehavior.CloseConnection, which is probably the case, that connection stays busy until the reader is finalized. I still need to check this in SQLHelper.

I could add dr.Close() before each return, but the early returns and any exception thrown mid-read make that easy to miss. A using declaration on the reader disposes it when the method's scope ends, whatever the exit path. It also avoids wrapping each body in braces and re-indenting it. This relies on the project compiling at C# 8 or later, so I need to confirm the language version.

A test should call each method many times, covering both the found and not-found cases. It should then assert that no connections are left open, or that the pool is not exhausted.